The code that combines two vector outlines is hard to follow. The segment-collection type and the path-adjuster helpers it relies on expose members with opaque names, so readers cannot tell which array holds the input segments, which list groups them into loops, what the tolerance is, or what a given predicate checks. Every caller has to be traced to understand it. I want these members to have names that say what they hold or do, updated at every use across the project. Behaviour must stay exactly the same: same overlaps found, same loops chosen, same output shapes.

The method I'm working in maps each segment of the two inputs, a and b, to the index of the loop that contains it. Segments in no loop stay at -1. It then walks the candidate segment pairs that TA7L returns. Each loop pair is confirmed once, either by a real crossing through bA8S or by contact within 0.001 through tFNG. At the end it fills c and d with the loops from each side that take part. The logic is fine. The trouble is that it reads the flat segment array through uML9 and the per-loop grouping through KMLB. Nothing in those names says that one is the full segment list and the other is the loop lists, so the index juggling between array, array2 and the loop lists is hard to check.

The same collection type carries other unclear members that other files use: xML3 (a length threshold), nMLM (a point-in-shape test), JMLU (a winding prediction at a curve parameter), vMLE (the intersecting segment pairs) and cMLG (the intersection results). On the adjuster side there are xAiC, IAi4 and MAi8. I plan to rename them to original, inputSegments, tolerance, ContainsPoint, PredictWindingNumbers, IP_Segments, TE_intersections, OnlyTwoPartsWithHigherExist, CreateForStartingList and CreateForSimplePath. In this file that means the reads of a and b in the overlap method and the two filters on the loop lists that keep only loops passing the "two parts with a higher segment" check.

I could add descriptive wrapper properties that forward to the old names. That leaves two spellings for everything, and readers still meet the old ones in half the code. A straight rename at the declaration, with every use updated, is cleaner. The compiler then finds any use I miss. fAiR is a special case. One call site moves to Transform, but another still calls fAiR. So before I touch that member I need to check whether it is a true rename or a separate method, and I will not assume the two are the same.

The edge cases are about the rename being complete, not about geometry. Anything that looks up these members by string, such as reflection, serialization or data binding, would not be caught by the compiler. That still needs a search. Member types and semantics must not change. For example, original must stay indexable by the same ints that TA7L returns, and inputSegments must keep the same loop order, because loop indices are built by counting through it. I also have to touch the other callers, including the offset/overlap code, the self-intersection code, the shape generators and the flip edit. There I must not alter constants such as the 0.1 tolerance or the 1.0 distance checks while editing the surrounding lines.

For tests, the build itself is the first check. Beyond that, I want existing boolean-operation results pinned down. Two overlapping loops should still produce the same c, d and e lists. Touching loops within 0.001 should still be paired. A loop that does not pass OnlyTwoPartsWithHigherExist should still be dropped.